The update contracts' load and save routines for the metainfo and version info files keep eating memory in long-running processes. Every read or write of one of these XML files seems to leave something behind that is never reclaimed, so a host that checks for updates repeatedly keeps growing. I want loading and saving these files to cost a fixed amount of memory no matter how often it happens, while the files themselves keep the same format and still round-trip exactly as they do today, nested types included.

Each load and save method of `Metainfo` and `VersionInfo` builds a fresh `XmlSerializer` on every call, using the constructor that takes the root type plus `GetNestedTypes()` as extra types. That overload does not go through the framework's internal serializer cache; only the plain type overloads do. Every call therefore generates and loads a new dynamic assembly, and loaded assemblies are never unloaded from the AppDomain. That is the steady growth. The construction is also slow, which adds to the cost.

I could switch to the single-type constructor, which the framework caches. But the comment says the nested types are passed on purpose so the serializer can handle them, and dropping them could change or break what the files contain. So I keep the same arguments and cache the instance myself: one private static `XmlSerializer` field per class, shared by that class's load and save, filled on first use with `_serializer ?? (_serializer = ...)`. A static readonly initializer would also work. The lazy form avoids paying the generation cost when the type is touched but never serialized. If two threads race on first use, each may build a serializer and one gets discarded. That leaks one assembly, once, which is acceptable. `Serialize` and `Deserialize` on a shared `XmlSerializer` instance are documented as thread-safe, so sharing it carries no risk. The file stream handling, flushing and finally blocks stay as they are. Nothing outside these two classes needs to change, though callers that build their own serializers for these types are probably worth a look.

A test should round-trip a populated `Metainfo` and `VersionInfo` through save and load and compare the fields. It should also call load and save many times in a loop and check that `AppDomain.CurrentDomain.GetAssemblies()` stops growing after the first call, which pins down the actual leak.